The helpers that work out decimal places from a thermocouple constructor string are hard to read. The string parameter of GetDecimalPlaces is named ITCStringFactory, which looks like an interface or type name rather than the input string. The split pieces are held in an array called aux, which says nothing about what it holds. The quantity-parsing code in the utilities has the same problem with an array named s. Please give these clear, descriptive names so the parsing logic can be followed and reviewed more easily. Behaviour must not change at all.

GetDecimalPlaces splits its input on '|' and decides from the number of parts whether the last part is a decimal-place count. One part returns -1. HasNoCustomDecimalPlaces covers six parts, or two parts whose second part does not start with a digit, and also returns -1. HasCustomDecimalPlaces covers seven parts, three parts, or two parts whose second part starts with a digit. In that case the last part goes through CommonFunctions.TryParse, and a failed parse falls back to -1. The logic is sound, but it is hard to follow. The parameter is called ITCStringFactory, which reads like a type name, and every helper takes an array called aux. I will rename the parameter to constructorString, since the doc comment calls these strings the constructor string. I will rename the array to parts in GetDecimalPlaces and in all six helpers, so the helpers read consistently.

The utilities file has the same pattern when it parses a quantity like "12,5 mV". It splits on single spaces into an array named s. I will rename that to parts as well, so both parsers use the same word for the same idea. Those branches stay as they are: two parts give amount and unit, a lone "-" gives amount 0, and anything else goes through Single(). The surrounding catch still handles the rejects.

I am keeping this to local and parameter names. The helper method names stay as they are. HasNoParametersAndCustomDecimalPlaces reads oddly for a check that means "no custom decimal places", and a rename there would be a separate change. GetDecimalPlaces is static, and the name ITCStringFactory is a parameter name, so renaming it should not affect callers that pass arguments by position. I still need to search for any call that passes it by name, which would break. The comment about an empty second part giving '\0' stays accurate after the rename.

Since nothing should change in behaviour, tests should pin down the current results across every branch. "TC-S" gives -1. "TC-S|GOST|2" gives 2. "TC-S|3" gives 3. "TC-S|" gives -1, because FirstOrDefault gives '\0', which is not a digit. Two parts with a non-digit second part give -1. Six parts give -1. Seven parts return the parsed last part. A custom case whose last part does not parse gives -1. For the quantity parser, tests should cover "12,5 mV", "12,5" and "-", plus a string with a double space ending up in the catch path. If these tests pass before and after the renames, the refactor is confirmed.